In PointGetStroke, the local StrokeCollection has the cryptic name "ss", which makes the method harder to read next to its clearly named neighbours such as stylusPoints and stroke. Give it a descriptive name. The method's behaviour must stay exactly the same.

PointGetStroke builds a StylusPointCollection from the given list of points. If that collection is empty, it returns an empty StrokeCollection, because a Stroke cannot be built from no points. Otherwise it creates one red Stroke whose width and height are both lineSize, adds it to the collection and returns the collection. The only problem is the name "ss", which says nothing about what the variable holds. I'm renaming it to "strokes", which matches the plural collection it is and sits well beside stylusPoints and stroke.

This is a rename of a local variable only. I change its declaration, the early return for empty input, the Add call and the final return together, so no reference to the old name is left behind. The variable is local to the method, so no callers or other files need to change. No test is strictly required. If one exists, it should still see an empty collection for an empty list, and for a non-empty list a single stroke with width and height equal to lineSize.